In AR mode the car doesn't hold together. Dragging it to a new spot or resizing it with the AR size slider changes only the body, and the four wheels stay where they were at their original size. The body ends up floating away from its rims. The wheels should move and scale along with the car, so that any placement or scale applied to the car's root also applies to the wheels. The existing UI tests that look up wheels by their scene path need to keep passing after the wheels sit in their new place in the hierarchy.

Right now the scene setup creates the "Disks" object, which carries instalDisksScena2, as a root object, next to CarRoot and outside it. AR placement moves and scales CarRoot, and the slider sets CarRoot's scale, so neither one touches the wheels. The problem comes from where the wheels sit in the hierarchy, so the fix is to give them a different parent, not to copy transforms by hand. I'll create Disks under carRoot. It still has to be created before CarContainer, because the existing comment explains that the wheel setup must start first so the saved ride height read in CarContainer.Start isn't zeroed again by DropCarValues. That means building carRoot first and then Disks as its child, with CarContainer after both.

I could instead have the AR code also move Disks, or sync its transform every frame. That adds a second source of truth and depends on update order. Making the wheels a child of CarRoot gets the behaviour from Unity's transform inheritance at no extra cost. Child order under CarRoot still matters for the Start ordering, so Disks has to come before CarContainer.

Every lookup by full path now breaks. In this test file the Spoke and On helpers, the Started wait, the FL transform lookup, the restart wait and the Model helper all begin with "Disks/". They need to begin with "CarRoot/Disks/" instead. The same prefix change is needed in the wheel setup tests (the constructor wait and Wheel), in the shared car-with-rims wait, and in the paint tests' RimParts. RimParts calls Find("Disks"), which would quietly return null and give an empty array, so an assertion there could pass or fail for the wrong reason. I still need to search the rest of the project for any runtime code that finds the wheels by the old root path, and for anything else that reads the wheels' world positions and assumed they were at the root.

Edge cases. Anything that sets wheel world positions, such as ride height or placing a wheel at a hub, now works under CarRoot's transform. That's harmless while CarRoot is at identity, but once AR moves or scales it, code that mixes local and world coordinates could drift. The WheelSetupTests check that Wheel("FL").position.y is above 0.3, which is a world-space value. It should still hold outside AR, and it's a useful check.

For a test, the AR size test should check after setting the slider to 0.25 that the FL wheel's lossyScale.x equals 0.25 times its localScale.x. That only holds if the wheel now sits under the scaled root. The renamed paths in the other tests then confirm that the wheels are still found, restored after a restart and switched by LoadWheel in their new place.